Process-definition code is full of explicit casts to interfaces the object already satisfies. Examples are casting a variable to IBasicVariableDefinition just to read DataType or MemberName, casting a process definition to INamespaceProvider to read Name, and casting an entity to IPropertiesProviderModelDefinition to reach Properties. These casts clutter LINQ queries and validation messages and make them hard to read. If an interface is ever reshaped, they can hide mistakes. The casts should go so the members are reached directly, with no change in behaviour.

In this file, the entity-variable dictionary is built by filtering VariableDefinitions on DataType.IsEntity() and keying on MemberName, and each lambda casts to IBasicVariableDefinition first. The view-output shortcut setup does the same when it picks the first output or input-output variable whose classification is View or ViewElementPack, and again when it passes DataType to CreateAndRegisterVariable. During the member walk, Classification is boxed to Enum before HasFlag is called. Since IVariableDefinition probably exposes DataType and MemberName through IBasicVariableDefinition already, all of these casts are redundant, and I can drop them in place.

I prefer removing the casts over adding helper accessors. Helpers would leave another layer of indirection, while direct member access reads naturally and lets the compiler check that the members really exist on the static type. For the HasFlag call, the Enum cast only forced boxing; calling HasFlag on the classification value itself gives the same answer. One edge case to watch is name resolution: if an interface declares a same-named member explicitly, dropping a cast could bind to a different member. I still need to check that DataType, MemberName, Name and Properties each resolve to the same member they did before.

The same cleanup belongs in the related places: ProcessDefinitionService's view input query and redo process, the lookup-entity Properties accesses, the validation messages that read Name, the replacement-type loop, and the deserialization path. Tests should pin down unchanged behaviour. That means the entity dictionary still throws on duplicate member names, the first View or ViewElementPack output still becomes the root, and members excluded from IntelliSense are still not descended into.